When a user opens one of the protected DSS pages with missing or undecryptable session cookies, they land on Inicio.aspx?m=1 (the generic error) instead of the unauthorised message m=3. Expired or absent sessions should get the unauthorised redirect, consistently across all pages.

In this page the Identidad is built from the decrypted cookies right after CargarConfiguracionManagement returns 1 and before Seguridad.VerificarSesion runs. If a cookie is missing or can't be decrypted, int.Parse on the Enigma.Desencriptar result throws. The exception then skips the session check entirely and falls into the outer handler, which redirects to Inicio.aspx?m=1. The code's own comment says this is what happens. The fix is to build Ident only inside the branch where VerificarSesion(UsrC, UserC, 100003, DataS, IpS) has passed, so a failed check takes the normal m=3 path.

I'm moving the construction rather than wrapping it in a try or switching to TryParse. Nothing before the check uses the identity, and VerificarSesion already receives the still-encrypted values. The same pattern repeats in the sibling pages with codes 100301, 100500, 100007, 100002 and 100101, so each of those gets the same reordering. One thing still needs a look: whether VerificarSesion itself throws on empty or garbage cookies. If it does, those cases would still reach m=1.

A test should request the page with no cookies and with corrupted cookies and expect the redirect to Inicio.aspx?m=3. With valid cookies, it should confirm the page still renews the cookies and loads the cache.